The editor needs the scene's overall extent to be current. Today the scene's bounding box is not kept up to date with its objects, which include their points and images, or with its links. It should cover every object's area and every link position, and be empty when the scene has nothing in it.

The scene keeps objects and links and has an m_bbox field. Nothing in this class recomputes it from its contents. Each scene object is getting its own Update that recomputes its box from its points and its loaded images. That makes the scene-level version a straightforward join. I call obj.Update() first so each object's BoundingBox is fresh, then union it in. Links have no extent, so each one contributes a zero-size rectangle at its Position.

I use a "first" flag rather than seeding with RectangleF.Empty. A union with an empty rectangle at the origin would drag the box toward (0,0). With no objects and no links, the flag is still set after both loops, and the box is explicitly reset to Empty. Callers of the scene's Update, probably after loading or editing, still need a look. A test should check a scene far from the origin, a links-only scene, and an empty scene.